Cash daily totals only record incoming amounts. When a transaction is posted with type 2 (an outgoing payment), the daily collection, general collection and daily balance records are saved without any change, so credits never show up in the cash totals. These three totals should also accumulate credit amounts so that cash reports balance.

In each of the three blocks that update a BLL_CSHTOTS record — kasaGunlukTahsilat, kasaGunlukTahsilatGenel and kasaGunlukBakiye — the code checks islemTipi == 1 and adds tutar to DEBIT. Then it calls Update either way. There is no branch for any other type. So a type 2 transaction causes a write with no change to the record, and credits are silently lost. I add an else-if for islemTipi == 2 that adds tutar to CREDIT in all three places, mirroring the debit line. I don't add a general else, because other type values, if any exist, probably shouldn't be treated as credits by default.

Update still runs for every type, as it does now. The parts of these blocks that fetch or create the records come before the branch and stay as they are. I should still check that CREDIT is initialized on newly created records, since a null would break the addition. A test should post one type 1 and one type 2 amount and confirm that DEBIT and CREDIT each rise by the right amount in all three totals. It should also check that any other type leaves both fields unchanged.